In corrective invoice PDFs, row А ("до изменения") shows the unit code from after the change instead of the one before it. The unit-symbol column also always reads "шт", whatever the code is, so a good measured in kilograms prints as pieces. Each row should show its own OKEI code and that code's real national symbol, so the printed document matches the XML.

Right now, in the correction table, both row А and row Б put goodInfo.UnitCodeAfter in column 4. Column 5 prints the literal "шт" whenever the code is non-empty, and "-" through NullToEmptyString when it is empty. So a change of unit between the two states never appears, and any unit that is not pieces gets the wrong label. The fix is to make row А depend only on UnitCodeBefore and row Б on UnitCodeAfter, for both the code and the emptiness check. Column 5 should then get its symbol from the OKEI lookup this method already has (oei.GetUnitName) rather than a fixed string. I keep the empty-code branch as it is, so a missing code still prints "-". What GetUnitName returns for a code it does not know still needs a look. The symbol for 796 comes out as "ШТ", so existing expectations written with lowercase "шт" have to be updated.

The sibling renderers for the other correction formats, including the ones before 5.34, have the same hardcoded "шт" and should get the same change. A test should replace ОКЕИ_ТовДо with 166 in the correction samples for each of these renderers. It should then check that row А reads "166 КГ" and row Б still reads "796 ШТ".